This command-line file's naming is inconsistent, and it makes the code harder to read. The private static field behind the `ExitCode` property is spelled `s_ExitCode`, unlike the lower-camel `m_`-prefixed fields around it. The main-form process exposes a setter called `ErrorHasErrorWhileNotRequired`, yet it stores `m_errorHasUserWhileNotRequired`, so the name describes a different condition from the one it carries. The log-file timestamp builder is also named `stB`, which says nothing about its purpose. These names should be tidied so they say what they hold. Behaviour must stay exactly the same, including the public `ExitCode` property.

Right now the shared exit status is kept in `s_ExitCode`, and the public static `ExitCode` property reads and writes it. The doc comment says every failing step sets it before reporting. Nearby fields follow a lower-camel convention after the prefix, such as `m_errorHasUserWhileNotRequired` and `m_mainFormProcess`, so the capital E stands out. I'll rename the field to `s_exitCode` and leave the public `ExitCode` name alone, because it is the surface other code uses. Any other reference to the private field elsewhere in this file still needs checking so it compiles.

The more confusing problem is the internal setter `ErrorHasErrorWhileNotRequired` on the nested main-form process class. It writes `m_errorHasUserWhileNotRequired`, and the outer code assigns it from a field of the same name. The property name says "Error" where the value means "User", probably a slip when it was written. I could rename the backing fields to match the property instead, but that goes the wrong way: the field names say what the flag really means, a user was given when none was required. So the property becomes `ErrorHasUserWhileNotRequired` and the single assignment site changes with it. The property is `internal`, so I should search the assembly for any other callers. It's a setter-only property, so only assignments need updating.

Last, in the `$(time)` log-path substitution, `stB` becomes `timeStamp`. The format string, the invariant culture and the `Replace` call stay as they are, so the produced file name is unchanged.

Nothing here changes behaviour, so no new test logic is needed. A build confirms every reference was updated. A check that the exit code is set and that a `$(time)` log path expands to the `yyyyMMdd_HHmmss` form should still pass.